The Ben10 player state machine refers to its states through a loose mix of names: per-class constants such as ToJump, ToLeft, ToDead, FlyRunning and Ben10ToJumpAttack, plus separate state-type enums in some classes. One state can go by several names, and nothing guarantees that two names for a state share one id. This makes transitions hard to follow and easy to wire wrongly across classes. I want every Ben10 state transition, in this lane-change/jump state and its siblings, to use one shared set of state ids. The behaviour the player sees must stay the same.

This state handles lane changes and the finish of a jump. When the jump finishes, it switches on TransitionOnFinish and compares it with constants like ToRight, ToLeft, ToJump and ToRoll. Depending on the match it changes lane, goes to Ben10ToJumpAttack or Ben10ToRollAttack when an enemy sits above or in the centre and the matching attack config is on, or passes TransitionOnFinish straight through. If the finish can't be applied, it falls back to FlyRunning. During a lane change it queues ToJumpLefting or ToJumpRighting, or goes to Ben10ToFlyAttackLeft or Ben10ToFlyAttackRight when MoveAttack is on and an enemy is detected. A lane change that isn't allowed sends the player to ToDead.

The trouble is that these ids come from several unrelated constant sets. Sibling states use Ben10ToJump and ToJump for the same idea, and Ben10ToRollAttack and Ben10ToFlyRollAttack for what is really one front attack. Another state compares against PlayerStateType and Ben10PlayerStateType. TransitionOnFinish is set and read in this same class, so a mismatch in numbering would quietly fall through the switch. I plan to route every id through a single Ben10PlayerStateEnum and cast it to int at each call site. ChangeState and TransitionOnFinish stay int-typed, so the base machinery doesn't change.

I prefer the cast over keeping the old constants as aliases. Aliases would preserve the duplicate names that caused the confusion. A cast enum member is still a constant expression, so the switch case labels stay legal. The enum members must be distinct or the compiler will reject duplicate cases. The mapping needs care because the new names describe the state, not the transition. ToJumpLefting becomes JumpChangeLaneLeft, ToJumpRighting becomes JumpChangeLaneRight, Ben10ToJumpAttack becomes UpAttack, Ben10ToRollAttack becomes FrontAttack, Ben10ToFlyAttackLeft becomes LeftAttackOnAir, Ben10ToFlyAttackRight becomes RightAttackOnAir, ToDead becomes Die, and FlyRunning becomes Run. In sibling classes, Ben10ToFlyRollAttack and Ben10ToRollAttack both become FrontAttack. I need to confirm these always meant the same state. The same goes for Ben10ToTapAttack becoming Shoot, and the wall-jump fallback to FlyJump.

For edge cases, the existing left/right pairing of detector side and attack direction carries over as written, and so does the implicit Unity-object-to-bool check on GetNearestEnemyAtLocation. The comment before the Die transition still mentions the queued ToRight and ToLeft finishes by their old names, so it probably needs a wording touch later. Every place that assigns TransitionOnFinish, including input handling I haven't traced here, has to switch to the same enum. Otherwise the cases here stop matching. The state registration that maps ids to state objects also has to use the enum's values. I still need to check that.

Tests should pin down the finish mapping. A finished jump queued with Jump goes to UpAttack when JumpAttack is on and an enemy is above, and otherwise to Jump itself. Roll goes to FrontAttack with an enemy in the centre. A finish that can't be applied goes to Run. A disallowed lane change lands in Die. A permitted left or right change queues JumpChangeLaneLeft or JumpChangeLaneRight, or goes to the air attack when MoveAttack and a detected enemy allow it.